When a published case generates papers for the objects picked by a condition, only the H12Check rows get the new H2101. The matching H12Report, H12ReportDocument and H12Feedback rows keep H2101 = -1. Their attachments, report documents and feedback therefore stay disconnected from the paper that was just generated. All four tables should end up with the same H2101 for every picked object whose SPResult is 2.

The code builds a batch of update statements in strSQL. Each one sets H2101 where it is still -1 for the given H12id. Each one limits A0188 with the same subquery, which joins A01 to H12Check and requires H12Check.SPResult=2, H12Check.H2101=-1 and the caller's condition. The H12Check update comes before the H12Report, H12ReportDocument and H12Feedback updates. Once it runs, no H12Check row for those objects has H2101=-1 any more, so the subqueries in the later statements match nothing. The updates after it, including those three, silently change zero rows.

The smallest fix is to keep the statements as they are and move the H12Check update to the very end, after H12Feedback. Every earlier statement then still sees the -1 marker it keys on. I could instead drop the H2101=-1 test from the subquery, but that would also pick up objects already published under another H2101. Staging the A0188 list in a temp table would also work, but it changes more than this needs. The same string is built in the other place that generates these statements, so that copy needs the same reordering. A test should seed one A01 row, an H12Check row with H2101 -1 and SPResult 2, and -1 rows in H12Report, H12ReportDocument and H12Feedback. After the generated SQL runs, all four should carry the new H2101.